In the IMS OpenAPI wrapper, the password parameter of the login, create-user and change-password calls is named `strIMSswd`. The name is unclear, doesn't say it holds a password, and is out of step with the function names (`IMS_ChgPasswd`, `API_ChgPasswd`) and the other parameters. This appears in the native import declarations, the public wrapper methods and the `ISKBIMSOpenAPI` interface. The parameter should read plainly as a password everywhere these three calls are declared, so the API and IntelliSense are easier to read. Behaviour must not change.

Today the class declares `IMS_Login`, `IMS_CreateUser` and `IMS_ChgPasswd` as DllImport entries from SOLVERIO_OpenAPI_IMS.dll, each with a password argument called `strIMSswd`. The matching wrappers `API_Login`, `API_CreateUser` and `API_ChgPasswd` reuse that name and pass it straight through. The `ISKBIMSOpenAPI` interface, which the wrappers implement, uses the same name. Its meaning is unclear. Next to `strUserID`, `strTelNum` and `strAuthNo` it is the only one that doesn't say what it holds. `strPasswd` matches the `ChgPasswd` naming that is already there.

This is a naming fix only. For the DllImport declarations, parameter names play no part in marshalling. The native side sees the same types in the same order. Renaming them therefore doesn't affect the call into the DLL. I rename the import parameters, the wrapper parameters and their forwarded arguments, and the three interface members together, so the names agree at every level. C# would let the interface and implementation use different names. But then a caller's named arguments would depend on whether it holds the interface or the concrete type, and keeping them aligned avoids that.

One real effect: any caller that passes the password as a named argument, `strIMSswd: ...`, will stop compiling. Callers of `API_Login`, `API_CreateUser` and `API_ChgPasswd`, and of the interface, still need a look for that pattern. Positional callers are unaffected. Any mock or alternate implementation of `ISKBIMSOpenAPI` probably should be renamed too for consistency, though it would compile either way. There is no runtime behaviour to pin down. A useful check is that the solution builds cleanly. A small reflection test could assert the three wrapper methods and interface members expose a parameter named `strPasswd`, which guards against the name drifting again.